Update units of work on the server ignore the item providers and payload runners that the server's parts and add-ins export. Extension payloads, such as imported generic XML flowsheets, are therefore never processed. Update processing should pick these extensions up so that imports can open on the server as simulations.

Today the factory method builds an UpdateUoWProcessor from the unit of work, the simulation manager, the repository, the role manager, the session id and the undo/redo flag. Nothing else goes in, so the processor never learns which IUOWProvider implementations or IUOWPayloadRunner exports the server has loaded. I want to resolve the MEF CompositionContainer from the dependency container's ServiceProvider. From it I take the exported providers, plus the payload runners with their IUOWPayloadRunnerMetadata, and pass both to the processor. I keep the runners as lazy exports with metadata so the processor can choose a runner by metadata before building it. I resolve these per call rather than caching them, so a container set up later is still used.

The container can be absent, for example in hosts or unit tests that never compose parts. In that case I pass null through the null-conditional, and the processor constructor probably needs to treat null as "no extensions". That constructor overload still needs adding or checking. A test should drive an import against a running server, as the connected-client import test does, and confirm the flowsheet opens as a simulation.